The service Start and Stop buttons crash the app when the service can't be controlled: it may not be installed, access may be denied, or it may not reach the target state in time. The cursor can also stay on the wait spinner. After a successful start or stop, the status text on the window doesn't change, so the user can't tell what happened. The check for a stopped or paused service doesn't reliably detect those states. The PC notes box has no 255-character limit, and that limit is put on the workgroup name box instead. All of these need fixing.

Right now `service_run_button_Click` and `service_stop_button_Click` call `varglobal.sc.Start()`/`Stop()` and then `WaitForStatus` with a 30-second timeout, with no exception handling at all. A missing service, a permission problem or a timeout throws straight out of the click handler and takes down the WPF app. The cursor has already been set to `Cursors.Wait` before the wait, so nothing puts it back to the arrow. Both handlers also call `IsServiceRunning(varglobal.sc)` and throw away its return value. That is why `servicestatus_textBlock` goes stale after the user presses a button.

I'll wrap each handler body in a try/catch. In the catch, I reset the cursor to `Cursors.Arrow` and log the exception message through `Utilities.log`, the same logger the success path uses. I'm catching `Exception` broadly because `ServiceController` can throw several different types here: `InvalidOperationException`, `Win32Exception` wrapped inside it, and `System.ServiceProcess.TimeoutException`. The user-facing result should be the same for all of them. Inside the try, I assign the result of `IsServiceRunning` to `servicestatus_textBlock.Text`, which is clearly what the call was meant for.

`IsServiceRunning` appears to produce display text, so comparing its result against "Stopped" and "Paused" in the later status check is fragile. `GetSvcStatus` is the helper that probably returns the raw status name, so that check should switch to it. I still want to confirm what `GetSvcStatus` returns for each status so the two string literals actually match. Calling it twice is a little wasteful, and the status could change between the calls, but that is harmless here.

The notes problem is a copy-paste slip. `note_textBox_Initialized` sets `wg_name_textBox.MaxLength` when it should set `note_textBox.MaxLength`. I'll point it at the right control and check that the workgroup box still gets whatever limit it is meant to have from its own initializer.

To test, start and stop with the service uninstalled or the app not elevated. The app should stay up, the cursor should return to the arrow, and a log entry should appear. On success, the status text should change. The notes box should reject input beyond 255 characters.